Two things in the Pregeo import flow need fixing. Loading a Pregeo file calls the engine import with a bare 0 as the format argument, which reads as a magic number. Picking an act type writes only the raw selected value into riga 9. Both should use the proper import format and properly recorded type data, so imports and the saved type stay correct.

In LoadPregeoFile I call DalneRex.Analist.EngineImport with the engine handle, the file path and a literal 0 as the third argument. That 0 presumably selects the import format, and nothing says it means Pregeo. There is a named value for this, Melbelix.ePregeo, and I'll pass that. I still need to confirm that ePregeo really is the value the importer expects for this format, because if it isn't 0 the behaviour changes. The undo mark and the error message stay as they are.

In the type-selection handler I read AnRiga9 through GetRiga9, set TipoAttoAgg to cData.Value.ToString(), and write it back. That keeps only the value's string form. Any related fields of the tipologia are probably left stale. Rather than set more fields by hand here, I'll pass the whole cData to SetTipologia on AnRiga9, which can fill in every field itself. That method's handling of cData still needs a look. A test should select a type and check every riga 9 field SetTipologia sets, and should import a Pregeo file and confirm it still loads.